The shared test helpers are scattered. The local SMTP stub sits as its own top-level class beside `Browser`, and the test classes each call their own `Admin()` and `Upload(...)` helpers. Tests should reach these helpers in one consistent place, through `Site` and the browser object. Each test file should stop carrying its own copy, so new tests use the same entry points.

Right now `MailServer` is a standalone class in this file. Its constructor waits, up to 300 polls of 100 ms, while `Site.Listening(25)` still reports another test's server holding the port. It then starts `/usr/bin/python3 -u -m aiosmtpd -n -l 127.0.0.1:25`, collects stdout into a locked `StringBuilder`, and polls up to 50 times until the port is listening. `WaitFor` polls the collected output for a text and returns the whole output even if the text never arrives. `Dispose` kills the process. I want this to live under `Site`, which already owns `Listening`. Then callers write `new Site.MailServer()` the same way they write `Site.Admin()`. That groups everything that talks to the running site in one place.

I move the class rather than rewrite it, so the port-wait, startup polling and output capture keep working as they do now. The class has to be defined inside `Site` before I delete it here. E10 needs `new Site.MailServer()`. The other test classes switch from their local `Admin()` to `Site.Admin()` and from a local `Upload` helper to `b.Upload(...)`, so those members must exist on `Site` and `Browser`. Some files may still call the old helpers and need a check. E10 should still find `To: <e10author@example.com>` once `WaitFor("fine e10")` returns.